Links that name an action, such as quanovel://browse/node or quanovel://login, do nothing today. The activity manager offers every link to each activity, but the base activity opens no action links unless a derived activity overrides that, and none does. Modules already register link actions (IMriAction) under a name in the activity's container. An activity should open any quanovel link whose host names one of those registered actions, report which links it opened, and leave every other link to the file-link handling.

Right now ActivityBase.OpenActionLinks just returns a completed task with an empty collection, so the manager always falls through to file links. The cause is simply that nothing connects a link's host to the IMriAction implementations that modules register by name. The analytics module registers one as "browse" and the start page module one as "login", but nothing in the activity asks its Resolver for them.

I'll make the base method async. It picks out the links that are quanovel links and whose Host is registered as a named IMriAction on the activity's resolver, then resolves each action and awaits its Open. It returns that filtered list, and anything else, such as quanovel://search or a file store link, stays unopened. I put this in the base class instead of asking each activity to override it, because the registrations already live in the container, so a lookup by name scales with no per-activity code. I await each link in turn with ConfigureAwait(true) so the actions keep the UI context. Errors inside an action, such as the browse action failing to find a node, are for the action to handle. I need System.Linq for this, and the class summary has to say the activity now opens these links.

A test should build an activity on a module container with "browse" and "login" registered. It should offer browse, login, search and file links, and assert that exactly browse and login come back in order. It should also check that the browse action really ran, by looking for its reported error about the missing node, and that the login action ran, by looking for its usage counter.